Doc comments across the MainWindow partial class still point to its fragments by number, such as MainWindow.15 and MainWindow.18. Those numbers say nothing about what each fragment holds. The references should name the fragments descriptively so a reader can find the code being referred to.

The summary on this options-window fragment says its buttons are wired by MainWindow.15. It also says the password, resets, save folders, Benchmark KB and recalled-jobs bodies were moved out of MainWindow.18's options handler, a file that stays out of the build. The numbered names give no hint of content, so a reader has to open each numbered file to learn what it is. The fragments are getting descriptive names. Here MainWindow.15 becomes MainWindow.MTNotesNewTranscriptionsOptionsAndBackup, and MainWindow.18 becomes MainWindow.OlderOptionsButtonClick.

I am only changing prose. The wording around the names stays as it is, including the note that the older file is excluded from the build. The same kind of rewrite is needed in every other fragment's comments that cite .3, .6, .16, .17, .19 and so on, and in the test class comment that cites MainWindow.2.cs. Each new name should match the fragment it replaces. Since only comments change, no test applies beyond checking that the build still passes.